Printing from the PCPrint document looks different on Mono than on .NET. The 10-point Courier New text comes out positioned or sized wrongly on Mono, so lines do not fit the page margins the way they do on Windows. Wrapping and page breaks can therefore differ between platforms. I want printed output to lay out the same on both runtimes, with text placed inside the margins and sized as on .NET.

OnPrintPage draws in the Graphics object's default page unit. MarginBounds comes in hundredths of an inch, and printFont is a 10-point Courier New created with the default unit. Line height comes from printFont.GetHeight(e.Graphics). Each line is measured against a SizeF that is MarginBounds.Width wide and one and a half lines tall, using LineLimit. The loop runs while y + lineHeight stays within MarginBounds.Bottom. On Mono the text ends up placed and sized differently from .NET under that default unit. My understanding is that Mono handles text correctly when the page unit is points. So I switch e.Graphics.PageUnit to GraphicsUnit.Point and stop relying on whatever the default unit means on each runtime.

That choice has two consequences. First, the font has to be in World units so its size of 10 is read in the page unit, which is now points. Second, every use of MarginBounds has to be converted from hundredths of an inch to points by multiplying by 0.72 (one inch is 100 hundredths and 72 points). I build one converted margins rectangle and use it for the measuring width, the starting y, the bottom check, and the x position in DrawString. Then no unconverted value gets mixed in. GetHeight is taken after the unit change, so lineHeight is in points as well. A test should check that a page of lines starts at the top margin and stops before the bottom margin, and that a long line wraps at the same character count on both runtimes.